The sign-up validation checks are split across two test files: the missing-name case sits apart from the bad-email cases. I want one test covering both refusals that confirms sign-up never reaches the server, so form-rule coverage lives in one place.

Right now SignUpWithoutNameShowsRequiredFieldAndSendsNothing, in the other test file, fills email, code and number, checks cbtc and taps btnsignup with no name. It expects the "Required field missing" dialog and "please enter a valid name." and asserts app.Server.Log is empty. SignUpRefusesEmailsOutsideTheFormRule separately fills the name first and then loops over "" and "ola@example", expecting "Email not valid" each time. Both drive the same form, so I fold the name case into the email test and delete the standalone one. The merged test is renamed SignUpRefusesAMissingNameOrABadEmailAndSendsNothing.

The merged test starts with a valid email, ola@example.com, and no name, so only the name rule can fire, and it asserts the same dialog title and message as before. It then dismisses with "button Ok", types the name Ola, and runs the existing email loop, where each "type txtemail" replaces the valid address. Because the name promises nothing is sent, I need to check that the test still ends by asserting app.Server.Log is empty, probably after the loop. That check covers both refusals and keeps the guarantee the deleted test gave.